Designer files register controls with the language resource system using a spread of different LRSOption values. Depending on the form, that is Description, Text, Items, Custom or LRSOptionEnabled, and the choice often differs between sibling controls that have the same role. The property editors for dimension visibility and similar controls are an example. Which option a control gets seems arbitrary, and it is hard to know what will actually be localized. We want every LRS-enabled control and form to be marked in one consistent way: simply "translate this".

In the visibility editor, the langRes1 extender marks the four check boxes chbWires, chbBundles, chbCables and chbFlatCables, plus the control itself, with LRSOption.Description. Sibling editors do the same job with other values. The value selector also uses Description. The path interpolation editor uses Items for the combo box and Text for its labels and for itself. DocWorkdesk uses LRSOptionEnabled for its actions, and a form with flex grids uses Custom. These are all the same intent, "take part in localization", spelled in several ways. The spread of options is the real problem. It makes the designer output inconsistent and hard to reason about.

I am moving all of these registrations to the single LRSOption.Translate value. Another option would be to keep the fine-grained values and fix each control to whichever is "correct". That keeps the ambiguity, though, and every new control would need the same judgment call. One value that means "translate whatever this control exposes" lets the resource system decide per control type which properties to handle. Translate probably needs to exist on the LRSOption enum, or be introduced there, and the extender has to understand it. I still need to check how langRes1 currently branches on the option, so that a check box, a combo box's items, a grid's columns and an action's Text and ToolTipText all still get translated under the unified value.

The edge cases are the controls whose old option implied special handling. Items on cmbAlgorithm suggests the item list was translated. Custom on grdPins, grdWires and grdWiresOnPin suggests grid-specific logic that may live in code-behind. Under Translate, those must not lose item or column translation, and they must not get translated twice. Serialized resource data or designer defaults that were keyed by the old option values may also need a look. So may any other forms that still use the old values, because the change should cover the whole project, not just the files I happen to open first.

A test should register a check box, a combo box with items, a grid and an action with Translate. It should then switch language and assert that the text, items, column captions and tooltip all come from the resource source. A second check should confirm that no designer file still passes one of the older option values to SetLRSable, so the consistency holds.